The cloud sync button on the products screen pulls products from one fixed web address and ignores the cloud account configured for the user's premise. It only fetches the category and subcategory currently open. It saves every returned product without checking whether the local copy is newer. It also reports "No internet connection" when the service simply returns nothing. The button should run the same cloud product sync the rest of the application uses, based on the premise's cloud settings, so local edits are not overwritten. The list should then refresh to show the result.

Right now `_cloudSync_Click` builds a request to a hard-coded products list endpoint, adding `categoryId` and `subCategoryId` as query parameters, and awaits `GetRESTListByCatId`. It then copies each returned item field by field into a new `Model.Product`, putting the server ID into both `cloudId` and `ID`, and calls `new ProductsM().Save` once per item. It swaps the cloud icon for the spinner itself and restores it on every branch. A null API result produces the same "No internet connection." dialog as a failed connectivity check. It only reloads the grid on success.

The real problem is that this handler has its own sync path that knows nothing about the premise's cloud profile. The other sync code already reads the company profile and checks `isCloudEnabled`. It loads the cloud profile, gets a token, and pages through `/connector/api/product`. It matches products by SKU and updates a local row only when the cloud `updated_at` is later. It also restores `cloudSyncIco`, `cloudSyncIcoPI` and `window.mainGrid` when it finishes. I could patch the old handler to read the profile and compare timestamps. That would leave two diverging sync implementations, so I'll have the click handler await `OnlineProducts()` and then call `LoadAll(CurrentPage, _SearchBox.Text, categoryId, subCategoryId)`.

This moves the spinner handling and the messages to `OnlineProducts`. I need to confirm it restores the icons on every exit, including when cloud is disabled or the token is empty. The handler is `async void`, so an exception inside `OnlineProducts` would skip `LoadAll` and escape the handler. Whether that routine catches its own errors still needs a look. The category filter no longer limits what is fetched: the whole cloud catalogue is synced, and only the displayed page stays filtered by `categoryId` and `subCategoryId`. `LoadAll` now runs after every attempt, not only after a successful one. That is harmless, since it just re-reads local data. Once nothing else uses the old endpoint, `GetRESTListByCatId` and the `HttpIntergration` and `NetworkInterface` references here may become unused; I'll check that.

A test should check several things. With cloud disabled, clicking sync makes no request and still reloads the grid with the icon restored. A cloud product whose SKU is unknown locally gets added. A known SKU with an older cloud `updated_at` leaves the local row untouched, and a newer one updates it. After the sync, the grid shows the current page, search text and category.